When a row in the date/time list is selected and I click add, the format dialog opens prefilled with the row's displayed, already-formatted time instead of its underlying format string. I want it to prefill the format string, so I can base a new format on an existing one.

Right now DateTimeInsertAdd creates a frmDateTimeFormat and, if GlassDateTimeList has a selection, sets child.FormatText to GlassDateTimeList.Text. That is the rendered text of the row, a formatted time such as today's date, not the pattern that produced it. The user gets a literal value they can't use as a template. The format strings themselves probably live in DateTimeList, indexed in parallel with the list control, so I'll read DateTimeList[GlassDateTimeList.SelectedIndex]. I prefer that to parsing the display text back into a pattern, which isn't reliably possible.

The existing SelectedIndex > -1 guard still covers the no-selection case. I'm trusting that DateTimeList and the control's items stay aligned. Whatever fills them, and any reordering or deletion, still needs a look to confirm that. I'll also update the comment above the block. A test should select a row and check that the dialog's FormatText equals the stored format string, not the formatted output.